The camera test fakes a high jump by teleporting the player and board upward, which skips the real flight the camera must follow. It should reach that height through actual play, a shoe-powered jump off an enemy. For that, world tests need to take the shoe the same way the power tests do.

Today PowerTests has a private TakeShoe helper. It puts the player in skating state, moves the shoe two units ahead at height 1, runs 30 frames, and then asserts that the shoe is the player's ActivePowerup and that its sprite is hidden. WorldTests checks the camera zoom by shifting Player and Player.Board up by 8 units. That position jump does not show that the camera follows genuine motion. I want WorldTests to take the shoe, bounce on an Enemy, ride the POWERUP jump up toward 7.5, and then check the zoom.

I can't call a private method from another fixture, and copying it would duplicate the same assertions. So I move TakeShoe unchanged into the GameTest base as protected. PowerTests then loses its copy and calls the inherited one. The camera test should pin down three things: the camera follows on Y and rises above its rest height, orthographicSize goes past 5.5 in flight, and it settles back to 5 after SKATE.